The chess board scripts have several misspelled identifiers: a local in the board position manager, LevelRet's static instance field, two public methods, and a private input flag. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In ChessBoardPosMgr, the method that turns a world-space mouse position into a board cell computes posIndex_x and a sibling local spelled posIdnex_y. It floors both and adds 1 to get the row and column. The logic is correct; only the spelling is off, and it doesn't match its pair. Renaming it to posIndex_y is purely local. I leave the flooring alone, so points below the low edges still come back as 0 or less for the caller to reject, as the comment says.

I'm fixing the related misspellings in the same pass: LevelRet.Insatnce becomes Instance, PrefabManager.CreatechessNext becomes CreateChessNext, GameView.SetlevelName becomes SetLevelName, and InputManager's andriodDown becomes androidDown. The public renames break every caller. I update the ones I know of in GameView and GameCtrl, but I still need to search the whole project, including any inspector-wired or reflection-based references to these names, and any other readers of LevelRet.Insatnce. A compile check is the main test here. Beyond that, a click inside a cell should still map to the same board coordinates as before.